Printing a label fails or looks wrong in several cases. Images whose format stores a file path relative to the local configuration directory never appear, because the path is checked as if it were absolute. A null bound value makes QR code and text elements throw instead of printing nothing. Text that is meant to grow to fill its box is sized against the wrong width, and an empty value is not handled. Labels should print cleanly with relative image paths, missing values and auto-sized text.

In the render loop, an unbound ImageFormat is only drawn when File.Exists(imgFormat.FilePath) succeeds. The stored paths are probably relative to Directories.LocalConfigDirectory, so the check fails and the image is skipped. I will make the existence test combine that directory with FilePath. The code that then opens the file inside that branch needs a look, because it has to use the same combined path or it will still miss. The QR branch calls value.ToString() on whatever was bound, so a null value throws. The text branch does the same with s = value.ToString().

For QR I only take the branch when value is not null. A null value then falls through to the later else-if branches, which I still need to check. The ZXing writer returns a bitmap that is never disposed. A using declaration releases it after ConvertToImage has drawn it. For text I switch to Convert.ToString(value), which turns null into an empty string and does not throw.

The font-growing loop keeps bumping lsize while the next size still fits. It compares ftext.Width with iform.Width, not with w, the width the element is actually laid out with. So it can stop early or too late. Comparing against w keeps the measure consistent. An empty s measures zero width, so it would always "fit" and the size would keep climbing, probably with nothing to stop it. The loop now also requires s to be non-blank. Tests should cover a relative image path, null values for QR and text elements, and an empty auto-sized text ending at its starting size.